The "probar cálculo predio" page for part 321 (hprobarcalculopredio.aspx) tries a parcel's tax for the periods 2014/1 to 2014/6 of source MTULUM. On Enter it does not come up with the amounts a cashier would charge. Its update, surcharge and enforcement-cost figures are not taken the way the property-tax cash passes take them, so its total can differ from the real charge.

The page should work out those three amounts the same way the passes do. It should then add them to the tax, the vacant-lot cleaning charge and the open other obligations, so the trial total matches what is actually charged.

Today the Enter routine first runs the tax with and without discount and adds them into AV13Impues. It then calls rcalculaactualizacionpredialporperiodo for the update and reduces it by the "ACT" discount from rbuscadescuentofecha. It calls rcalcularecargospredialporperiodo for surcharges and reduces them by the "REC" discount. It calls rcalculagastosejecucionpredialporperiodo for enforcement costs. Last come the cleaning total and other obligations, and everything is summed into AV23Import. The arithmetic around the calls is fine. The weak point is which procedures produce the three amounts.

Those generic names are probably not what the neighbouring property-tax passes use when they charge. As far as I can tell, they use rcalculaactualizacionpredialralvavanporperiodo, rcalcularecargospredialralvavanporperiodo and rcalculagastoejecucionpredialporperiodorenmerix. I still need to confirm that across the passes. I could write fresh generic procedures for these three, as I am doing for cleaning and other obligations, but that risks a second rule set drifting from the cashier's. Pointing the page at the variants the passes already trust keeps the trial honest.

The three variants take the same arguments: source, parcel, initial and final year, initial and final period, and an out decimal. So the swap leaves the rest of the routine alone. The "ACT" and "REC" discounts are still applied after the call. I have to check that the variants do not already discount internally, or the page would discount twice. The cleaning and other-obligations calls stay as they are, but the procedures behind them need to exist and charge like the passes do. Cleaning should sum the pending PP rows, and other obligations the open NVO rows up to the final year and period, each rounded to whole units.

A test should drive Enter for parcel 32101 with six 2014 periods of 100, a 10 % prompt-payment discount and period 1 notified twice. It should also have one pending 250.40 cleaning charge next to a paid one, and three obligations: a 2014 one that is open, a 2015 one, and a paid one. Tax should be 540.00 and enforcement costs 8.00, which is 4 % of period 1's balance per notice. Cleaning should be 250.00, other obligations 75.00, and the total 873.00. That total leaves nothing for update or surcharges with this data.